Requesting help on a form crashes with a NullReferenceException in some cases. It happens when the focused control has a name but no Tag, while its parent has a Tag. Help should open without crashing in that case.

In the two help handlers, the outer check lets us in when either this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is non-null. Inside, the only test before reading ActiveControl.Tag.ToString() is whether ActiveControl.Name is non-empty. So a named control with a null Tag, sitting in a parent that has one, passes both checks. Then ToString is called on null and the handler throws. Both places have the identical pattern, so both need the same fix.

The smallest fix is to add a Tag null check to that inner condition. A named control without a Tag then skips the direct assignment and probably falls through to whatever branch handles the parent's Tag. That branch is not visible here, so I need to check it really picks up Parent.Tag. A test should focus a named, untagged control inside a tagged parent and confirm help opens without throwing. It should also confirm that a tagged control still uses its own Tag.